In the label style list, clicking the blank line at the bottom of the grid, then picking another style and pressing Refresh, leaves the list wrong. It should list exactly the saved styles. A stray blank line misleads users and can corrupt what Edit acts on.

The style list form's dGridView still lets users add rows, so it shows an empty placeholder line at the bottom. Styles are created through btnAdd, not typed into the grid, so that line has no purpose. Moving the current cell onto it probably starts a new, uncommitted row in the bound data. Leaving it for another row, and then letting btnRefresh reload, can leave a blank entry or otherwise upset the refreshed list. I still need to confirm the exact path in the refresh code.

Rather than catching and discarding empty rows in the refresh or selection handlers, I'm turning off AllowUserToAddRows in the designer. That removes the placeholder entirely, and it matches how the form is meant to be used. In the existing list test, I'll set the current cell on the last row's 名称 cell, select 采购小标签, click btnRefresh, and assert StyleNames is still exactly 采购入库标签, 采购小标签, 通用配件标签 before the existing add/edit steps run.